When the Spotify sign-in starts and no browser can be opened (no default browser, or launching it fails), nothing tells the streamer. They see "Log in to Spotify in your browser and press Agree", but no page appears, and the sign-in waits until it times out. When the browser fails to open, the sign-in address should be shown so the streamer can open it by hand and still finish connecting Spotify.

Right now WaitForCode starts the loopback HttpListener, then calls Process.Start(authorizeUrl) inside an empty catch. Any failure to launch the browser is swallowed. The loop then waits for a redirect until the Wait deadline, and nothing will arrive. The caller in SpotifyAuth has already told the streamer to log in in their browser, so from their side the step just hangs. The authorize URL exists only inside this flow, so the streamer has no way to get it by themselves.

The fix is to report the URL when the launch fails. SpotifyAuth already has a progress callback for status lines, so I'll add an Action<string> progress parameter to WaitForCode and pass that same callback through, rather than adding a second reporting channel. The catch reports a message that contains the full authorizeUrl. The listener is already running by then, so opening the URL by hand still completes the redirect. The timeout, cancel and state checks stay as they are. One edge case remains: Process.Start can return without error and still open no visible browser, and this change does not detect that. Other callers of WaitForCode probably need a look so they pass a callback too. A test should check two things: that a throwing launch makes progress receive a message with the exact URL, and that a successful launch reports nothing.